Some local variables in the plan code have names that say nothing about what they hold. The loop that purges expired proposals uses `vid`, and the builder for the approval reply is called `work`. Rename them so a reader sees straight away that one is the id of an expired proposal and the other is the JSON reply being built. Behaviour must stay exactly the same.

Inside the lock on `Propuneri`, the `Plan` class first purges expired proposals and then stores the new one. The purge collects every key whose `Exp` is earlier than `DateTime.UtcNow` and removes each one. The loop variable for those keys is `vid`, which only makes sense once you have read the `Where` clause, and it sits close to `id`, the key of the new proposal. The approval path builds its reply with a `JsonScriitor` held in a variable named `work`. That reply carries `aprobat`, `plan`, `minute`, `max_elemente` and a list of `tipuri`, then is closed with `GataLista().GataObiect()` and returned as a string. The English `work` clashes with the Romanian names around it and says nothing about what the variable holds. I am renaming them to `idExpirat` and `raspuns`. The same cleanup appears to be going on elsewhere, for example `de` becoming `numeSablon` and `fac` becoming `deTiparit`.

These are purely local renames, so nothing outside the method refers to them. The things to check are that no name collides in scope and that I catch every use of each variable. The builder is used in three places: its declaration, the `foreach` over `tipuri`, and the return. The JSON keys and their order must not change. No new test is needed. Existing tests of the approval reply and of the purge of expired proposals should still pass unchanged.